In the row-selection handler of the Anns grid, the local index that maps a display row to an announcement is named `tm`, which says nothing about its purpose. The name should read as a row index so the handler is easier to follow and maintain. Behaviour must not change.

The handler turns the grid row into an index into `_annid`. When `ISSYMBOLBASED` is true it uses `row` directly. Otherwise it reverses the order with `_count - row - 1`. The result is stored in a local called `tm`. That local is then used twice: once to pick the `MID` that drives the switch setting `mid`, and once to get the `Ticker` passed to `GetToken`. The name `tm` gives no hint that it is a row position in the underlying data. Readers also have to hold it apart from `row`, `rowIndex`, `RowIndex` and `_r`.

I am renaming it to `r`, a short row index, and updating both uses. The expression, the guards and everything downstream stay exactly as they are. I need to check that no other local in this method is already called `r`; `_r` is a separate field, so it does not clash. No other files need to change. No new test is needed, but existing selection behaviour in both ordering modes should stay the same.